The engine fails to find its own folder and the projects folder when the request's physical path uses forward slashes instead of backslashes. Every page that works out these paths should resolve the same folders whichever separator the path uses. Some files also fail to compile under stricter settings and need fixing.

Today the project path is `request.PhysicalPath` cut off after `LastIndexOf("\")`. If the path has only forward slashes, `LastIndexOf` returns -1, so the substring is empty. `Left` then gets a negative length when it strips `"_engine\"`, which probably throws. Swapping `/` for `\` before the search keeps the trailing backslash that callers rely on. I prefer it to `Path.GetDirectoryName`, which drops that separator. Downstream code concatenates with `\`, subtracts `Len("_engine\")`, and splits folder names on `\`, so everything should stay backslash-normalised.

The same expression is copied into `ProjPath`, the default page and the key prompt page, so each copy needs the identical fix. While here, I type the `For Each dir` variable as `String`, because it compiles only with type inference. A test should check that `C:/site/_engine/tools.aspx` and `C:\site\_engine\tools.aspx` both give `C:\site\`.